In the pet swap panel, the icon of the pet chosen for replacement shows up wrong or fails to load. It should display that pet's own portrait, the same as pet icons elsewhere, so players can see which pet they are about to swap in.

RefreshReplace fills the replace slot from petInfo. It loads the quality background from the common atlas and fills in the tier and level text. The icon itself is loaded with UIAssetDefine.AtLoadItem prefixed to petInfo.DB.icon. That prefix is the item asset path, but the icon name comes from the pet's DB record, so the lookup probably points at a folder that has no such pet sprite. The fix is to use the pet asset prefix, UIAssetDefine.AtLoadPet, which already exists and is meant for pet images. I am not renaming icons or adding a fallback, because the icon field itself is correct; only the path root is wrong.

Nothing else in this method needs to change. The background stays on AtLoadCommon, and the text fields are unaffected. Other places in the project that load pet icons could share the same mistake, and those still need a look. To check the fix, I would open the swap panel for several pets and confirm that each replaceItemIcon_ima shows the expected portrait and that no asset-not-found errors are logged.